Some callers pass their reply values to SendResponse as loose arguments, or write the error code as OK, and this does not build. After a receive times out mid-frame, the next command can misread its reply. Both need fixing so commands get their own answers.

Before sending, the command path calls Communication.Purge() so that an older reply is not taken as the answer to the new command. However, the receive progress counter `count` is left as it was. If an earlier receive timed out partway through a frame, the counter still points into bytes that Purge has just thrown away. The new reply would then be assembled against stale state. I reset `count` to 0 right after the purge and before Send. That ties the counter to the moment its bytes disappear, rather than relying on every timeout path to clean up after itself.

For callers, I make SendResponse's `args` a params array, both here and in the GuardusGx wrapper that forwards `_GxErrorCode`. Otherwise the collector's multi-argument call will not compile. The base class probably also has a SendResponse overload that takes a length, given the wrapper's base.SendResponse((byte)retCode, dataLen). If so, a single ushort argument would likely bind to that overload and not to params, which is why the download-interface timeout echo should pass an explicit object array. I also add OK as an alias of Ok for callers that use that spelling. Tests should cover two things: a reply after a mid-frame timeout is parsed correctly, and loose arguments produce the same frame as an explicit array.